Several tests in JobTests fill the team stash with the same four steps each time: give the player some Wood, open the stash at the workbench with the alt use, put the Wood in, then wait 0.3. The sequence is copied into at least four tests that differ only in the item count (20, 15, 50). That makes the tests longer than they need to be and easy to get out of step. The tests should state only "the stash holds N of this item". Their behaviour and their assertions should not change.

Right now each of these JobTests methods sends four host commands to get items into the stash before it reaches the part it is actually testing: "give Wood N", "use workbench alt", "put Wood N" and "wait 0.3". The copies appear in the take test, the persistence test that later restarts a server on the same directory, a second take-then-close test, and Job12_OwedItems. Only the count differs. This is noise, and if the stash-opening step ever changes, every copy has to be edited.

The shared test helpers class Jobs will have a Stored(h, prefab, count) helper that sends exactly these four commands with the prefab and count filled in. I will call Stored(h, "Wood", N) in each place. A helper is better than a per-class setup method because the counts differ and the setup sits at different points. In Job12, for example, it comes before "give Stone 1600". In the persistence test it runs inside a using block on a host opened with a directory. The callers probably pick up Stored through a static import of Jobs, which I still need to check. The config line that turns off SaveCharacterAfterStashChange stays before the call, so the order of commands does not change.

No assertion should move. The 0.3 wait stays inside the helper, so the assertions that follow, such as "take 5 Wood" and the inventory check, see the same state as before. I will run the affected tests to confirm they still pass unchanged.